In the marks list dialog, a long press on a mark does nothing useful. The map screen's mark actions are missing here: information, recentering the map, activating a route, editing and deleting. A user who opens the list from the menu has to go back to the map to act on a mark. A long press on a row should bring up those buttons. Delete should ask for confirmation before it removes the mark, so a mark is not lost by accident.

Right now the mark list dialog has buttons only for folders and contacts: edit folder, delete folder, add contact. Nothing acts on a single selected mark. I'll add the per-mark buttons to the dialog as fields: information, recenter map, activate route, edit, and a text delete button. I also need the accept and discard buttons that confirm the delete, plus an increase button. A m_DeleteRequested flag holds the pending confirmation. I create them the way the existing folder buttons are created, with handlers on OnClickedEvent. Then I put them in ChildElements, so the base panel draws them and passes taps to them, and UpdateVisualAppearance shows them. Doing it this way means I don't hand-route taps. I still need to check how the base panel orders hit-testing.

The delete must be two steps. The first tap on delete only sets the request flag and shows accept and discard. Accept removes the mark. Discard clears the flag. Information should open the full info dialog, and closing that should bring us back to the list with the buttons still working.

The test walks through this. It creates a mark from a long press on the empty map, saves it in the editor, and opens the list through the menu and "where to go". It then taps and long-presses the first row and checks the state is still MarkListDialog. Tapping information must give FullInfoDialog. After closing it, tapping delete must leave exactly one mark, and only the accept tap must empty the list. The accept button uses the same point as information, so the test also covers the button layout changing after delete is pressed.